A finance application submitted to DorsaFen and not yet decided does not offer the withdrawal in its Finance application menu, so staff cannot withdraw it from the form. The withdraw command should appear for such applications and should send the withdrawal to DorsaFen.

The passenger finance application form looks for the provider under a key of its own, ExtenSpecKey.DvlaFinanceApplicationUI. No submission ever sets that key, because the rules' submission marks the sale's provider as DorsaFen. The form also hands the same key to the rules, which send only to DorsaFen. So the CommandDorsaFenWithdrawn item stays unavailable. The fix is for the form to use the provider the sale records, ExtenSpecKey.DorsaFen, both when it decides whether to offer the withdrawal and when it calls the rules.

I keep the DvlaFinanceApplicationUI enum member rather than delete it, since stored settings or values may still carry it. That still needs a look. Once the form stops referring to it, the enum-name table in the tests has to list it among the ExtenSpecKey names, in declaration order after PrimeFinance and before FinanceWithdrawReasons. That table probably records members left without use. A new test should pin the outcome. It builds a FinanceApp sale whose provider is DorsaFen and whose external status is DorsaFenApplicationStatusType.New, opens the form's Finance drop-down, and asserts that the withdraw item is available.